When a server reply carries repeated fields, decoding fails or the entries are lost, because the message classes leave their list fields null. Repeated entries should land in their lists, including lists inside nested entries such as a guest's unlock needs, a boss's current awards, and an item's needed items.

Right now the public ArrayList fields on these message classes, such as needitem, needType and awardCur in this file and the ones on the bus, challenge, cup, pop-up, wheel, path and friend replies, are declared without a value, so they start as null. When the decoder meets a repeated field it probably appends to the existing list, which throws or silently drops data. I could make each decode routine check for null and create the list lazily, but that spreads the same guard across many readers. Initialising each field where it is declared keeps every consumer able to assume a non-null list, even when a reply has no entries for that field.

The same pattern appears in many message classes, so they all need the fix together. A test should decode one empty entry per repeated field, top-level and nested, and check that each list has exactly one element.